The CataloguesListEachFanOnce test reads the "Code" column out of three catalogue tables using the same long chain of calls, written out three times. This is noisy and easy to let drift. The three extractions should read as one shared step, with the test's behaviour unchanged.

Right now CataloguesListEachFanOnce builds three lists (forward, roofBelt, wallAxial). Each one calls a table factory: ForwardTable().ForwardFanTable(), PVRTables().PVRBeltTable() or AxialTable().IFABTable(). It then runs the same AsEnumerable().Select(row => row.Field<string>("Code")).ToList() on the result. Only the source table differs, so the repeated chain hides which catalogue each line is about. If the column name changes, it has to change in three places. I'll pull the extraction into a local function, Codes, that takes a DataTable and returns a List<string>. A private helper on the test class would also work, but nothing else in the test class uses it yet. Keeping it local keeps it next to the only test that needs it.

The behaviour must stay identical. The column name is still "Code" and the result is still materialised with ToList(), so the later StartsWith assertions ("K", "RC", and the rest) see the same data. The test's pass/fail outcome on each catalogue should not change. The local function needs DataTable and List<string> in scope. The file probably already imports System.Data and System.Collections.Generic for the existing calls, but that's worth a quick check.